The generated proxy business objects, including ProductionDataManager, refer to the proxy's object types and property ids through a bare `Types.` prefix. How that prefix resolves depends on which namespaces or members named `Types` are reachable from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. When another `Types` is in scope, these files can fail to compile or bind to the wrong enum. Every such reference should point unambiguously at `Cyretix.As.Oib.SiplacePro.Proxy.Types`. The aim is a stable build and unchanged runtime behaviour: the same object type set on load and the same properties updated from notifications.

In ProductionDataManager, the load path calls `UpdateObjectType(Types.ObjectType.ProductionDataManager)` before `OnLoadDataComplete`. In the notification handler, the `LineControlData` and `ProductionData` branches pass `Types.PropertyId.ProductionDataManager_LineControlData` and `..._ProductionData` to `SetVersionAndUpdate`. The compiler resolves `Types` by searching outward from the enclosing namespace. So the binding depends on what else is named `Types` in that chain and in the class's members. The `case` labels in the same switch already spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId`. That means the intended target is clear, and only the short form is fragile. The related files suggest that types such as `ObjectStereotype` now live under `Cyretix.As.Oib.SiplacePro.Types`. So a second `Types` namespace probably exists, and I don't want lookup to depend on ordering.

I could add a `using` alias for `Types`, or qualify the name without `global::`. Both still leave the name open to shadowing by a nested or enclosing `Types`, because a plain `Cyretix.` can itself be shadowed. `global::Cyretix.As.Oib.SiplacePro.Proxy.Types` cannot be misread, and the sibling generated files are getting the same treatment. I'm leaving the `case` labels and the business-object type arguments as they are in this file. The `global::` prefix only changes how the name is resolved, not the enum values, so the behaviour stays identical.

The same rewrite has to happen in every proxy object that uses a short `Types.` form, in constructors (`AssociationId`), `UpdateObjectType`, `RollbackManager.Set`, and switch statements. The generator template that emits them probably also needs checking so the short form does not come back. A test should confirm that the project builds. It should also check that a loaded ProductionDataManager reports `ObjectType.ProductionDataManager` before `OnLoadDataComplete` runs, and that update packets for `LineControlData` and `ProductionData` replace the matching child fields.